Some names in the game-ending code of GameManager are misleading or misspelled, which makes the flow hard to follow. The callback passed to ShowNoticeBox is named as if it opens the stage list, which does not match what it is for. The Pin100 callback is called pin10Move. The interstitial ad method is spelled "ShowInterstial". I want these names to say what they mean, with no change in behaviour, as part of a wider tidy-up of naming across the project.

When a game ends in the non-tutorial branch, GameManager builds three callbacks and chains them. The one passed to ShowNoticeBox is called stageListMove, but that does not describe the notice it belongs to. I'll rename it to shopMove. The Pin100 one, pin10Move, is passed to ShowNoticePin100 only when m_GameType is not GameType.Pin100, so I'll rename it to pin100Move. The nesting stays as it is: ShowNoticeBox first, then ShowNoticeMulti only if that returns false, then the Pin100 notice. I'm only renaming local variables here, so nothing outside this method can be affected by them.

The ad call is different. ShowInterstial is a method on AdMobManager, so fixing the spelling to ShowInterstitial also means renaming the method there. Every other caller needs updating too, or the build breaks. I still need to check for any string-based invocation, such as SendMessage or Invoke, because the compiler won't catch those. The ad cadence logic stays as it is. An ad shows when adPoint is 0 and the stage succeeded. Otherwise adPoint increments and shows once it reaches 2 or more, and the counter resets to 0 after each show. I'm applying the same clean-up elsewhere, for example collapsing the redundant sec/second variables in the event timers. There are no behaviour tests to change. The checks are that the project compiles, that the notice order and ad frequency are the same after a stage ends, and that no leftover references to the old method name remain.